When the installer registers the file association, the registry keys it creates or opens are never closed. They stay open until garbage collection finalizes them. The registration should write the same values as now and release every key it opens as soon as it has finished writing to it.

This method creates a ClassesRoot subkey for the extension and sets its default value to the class name. It then creates the class key with its description, and under that the DefaultIcon and shell\open\command subkeys. Every one of these RegistryKey handles is left open. Until the finalizer runs, the handles leak, and the data may not be flushed when the installer finishes. The fix is to call Close on each key once its last write is done. The extension key can close right after its value is set. The two child keys close after their SetValue. The class key has to stay open until both child keys have been created from it, so it closes last.

I could wrap each key in a using block. Plain Close calls keep the existing sequential style, though, and the lines in between the shown hunks (around line 84) may still use subkeyEamNewFile. So I am closing the class key at the very end. If an exception is thrown mid-way, the remaining keys still leak. Code that writes to the registry is hard to unit-test. A check could read the association back after installing and confirm the values are unchanged.